The "no type" placeholder value of the item type enum is getting a new name across the project. The battle items controller still refers to the old UNDEFINED name, so it will stop compiling. It needs to keep treating untyped items exactly as before.

BattleItemsController compares against ItemData.ItemType.UNDEFINED in two places. In the reset path, a slot whose Data is non-null and whose type is not undefined goes back to CAN_USE and gets FireVisualInition. In the rebuild check, a slot that is empty, has an undefined type, or holds a locked item forces a layout rebuild. The enum sentinel is being renamed to NO_TYPE, probably in ItemData's definition. The chat code makes the same kind of rename, from MESSAGETYPE.UNKNOWN to NO. Once that lands, these references no longer resolve.

I'll keep this to a straight substitution of NO_TYPE in both conditions. I won't touch the null checks, the isUnlocked test or the forceReset handling, so behaviour stays the same. The comment about an "undefined type" can stay, since it still describes the meaning. Other uses of UNDEFINED elsewhere in the project still need a search. The main check is a clean build. A test could pin down that a NO_TYPE slot still triggers the rebuild and is not reset to CAN_USE.